When a Beltaro RPS is sent with ISS retained by the tomador, the resulting NFS-e still shows IssRetido as 2 (not retained). The plugin ignores the note's retention flag. It should report 1 when ISS is retained so that issued notes reflect the correct tax responsibility.

In the plugin, the service XML block always writes a hard-coded IssRetido of 2 between the Valores block and ItemListaServico. This happens no matter what the note carries. So a retained-ISS note comes back as non-retained. The nota object already has an ISSRetido value, which is probably a string. I'll map it to 1 when it equals "True", ignoring case, and to 2 otherwise. That keeps 2 as the default for empty or unexpected values. I'm comparing the string rather than parsing a bool, since the field is text. A case-insensitive match covers both "True" and "true".

In the test, the second envio in the existing round-trip test gets IssRetido = 1 on its declaracao.Servico. The test then checks that the lote consulted back reports "1". This sits alongside the existing escaping checks for RazaoSocial and Discriminacao. The first envio keeps the default, so that path stays exercised. I should still check how the test's envio reaches nota.ISSRetido, so that setting 1 actually turns into "True".